When several people upload data for validation at the same time, the shared error list gets cleared or mixed between requests, so one user can see another's validation errors or lose their own. Each upload's error report should contain only that upload's errors.

Right now errorList is a plain static List<string> backed by a single _error instance that every request shares. ValidDyxxhzData fills it, and the handler then stores the same list object in form.Ctx under "error". A concurrent upload on another thread can therefore clear or append to it while this request is still reading it. The doc comment already admits the problem. Making _error [ThreadStatic] gives each thread its own list without changing the errorList API that callers probably use. Because a field initializer on a thread-static field only runs for the first thread, I'll drop the initializer and create the list lazily in the getter.

Threads get reused, so the list still has to be cleared per request. Whatever code currently clears it needs a look to make sure that still happens. Also, form.Ctx could outlive the thread's next use, so I'll store a copy rather than the live list. A test should run two uploads in parallel and check that each context holds only its own errors.